The app's shared code only builds for iOS, because files like the BLE device-address helper use CoreBluetooth and other iOS-only APIs directly. We want the project to compile and run on a non-iOS target too, for development and testing off the phone. On that target the code should fall back to neutral behaviour.

Right now `GetDeviceAddress` imports CoreBluetooth at the top of the file. When `device.NativeDevice` is set, it casts it to a `CBPeripheral` and returns the peripheral's `Identifier` as a string, or "Unknown" if the cast yields null. With no native device it also returns "Unknown". Neither the using nor the cast can compile for a target that lacks the iOS bindings. That blocks every non-iOS build, and the same thing happens across the project with UIKit, CoreGraphics and App Attest.

I'll put the `CoreBluetooth` using and the whole native-device branch inside `#if IOS`. Off iOS, the method then always returns "Unknown". That is the value the code already uses for a missing or non-`CBPeripheral` device, so callers see nothing new. A separate stub class is not worth it here, because the fallback is a single existing return. This matches how the other files are being guarded.

A test should pin down two things. On iOS, the identifier of a real peripheral still comes through. On other targets, "Unknown" is returned even when `NativeDevice` is non-null.